The undo stack's ignore bookkeeping drifts once it fills up. When old entries are evicted, their ignore counts stay in the running total, so the stack's effective size and ignore handling no longer match what it actually holds. Evicting entries should keep the total accurate.

Today Push evicts at most one entry, and only when Stack.Count equals Capacity. It removes Stack[0] without subtracting that entry's Item2 from totalIgnoreCount, as the existing comment admits. The total then keeps counts for entries that are gone. The updated comment says totalIgnoreCount shrinks the capacity with it, so Capacity is probably derived from it. If so, the stale total inflates Capacity and the stack grows past its intended bound.

Subtracting the evicted count fixes the total, but it can also lower Capacity in the same step. One eviction may then not free enough room. So I evict in a loop while Stack.Count >= Capacity, which also covers a stack already over its limit. I still need to check how Capacity is computed, and make sure it cannot drop to zero or below, or the loop would reach Stack[0] on an empty list. A test should push entries with nonzero ignore counts well past capacity. After every push it should check that totalIgnoreCount equals the sum of Item2 over the remaining entries and that Count stays within Capacity.